Writing the user program protect code first reads the PLC operating status, but that read skips the lock the public status-read path holds. A concurrent exchange on the same connection could then interleave with it. The status read inside protect-code writing should be serialized like every other status read.

Today `WriteUserProgramProtectCode` calls `ReadPLCOperatingStatus` directly. The comment on that method says it does not take the lock itself. It opens the port through `InitializeCommunication` if needed and talks to `m_connection` without locking, because it relies on the public wrapper to do that. Calling it directly means the status request and response can interleave with another thread's traffic on the same connection. The result could be a bad status buffer, or a corrupted exchange for the other caller.

The smallest fix is to call `ReadPLCOperatingStatusWrapper` instead. I prefer that over copying the lock into `WriteUserProgramProtectCode`, so locking stays in one place. The comment on `ReadPLCOperatingStatus` currently names this call site as the direct caller, so it needs rewording. I still need to check whether `WriteUserProgramProtectCode` already holds the same lock. If it does, the nested acquire must be re-entrant; a `Monitor`-based lock would be. The early `return false` when the read gives `<= 0` stays as it is. A test should show that the status read and another concurrent call do not overlap, and that a failed status read still sends no protect command.